The doc comment on MTRParser does not say how the CTR output handles a missing neighbour cell. It also does not say how the ChanDesS/ChanDesT validity flags are read for CTR_EVENT_DATA. Someone reading the remarks to consume or replay the tables can get both wrong. The remarks should state the neighbour-column NULL convention, how replay treats it, and the event-table channel-description meaning.

The remarks on MTRParser list the output conventions. For values the file does not give, they say only that MTR writes NULL and CTR measurement columns write -1. That leaves out the CTR neighbour columns. Those columns, probably through the 6th neighbour, except its queue value, are written as NULL, and replay reads NULL as "no such neighbour". It is not -1. A reader who trusts the current sentence would expect -1 there and misread absent neighbours. I'm extending that sentence rather than adding a separate note, because it belongs with the other missing-value rules.

The second gap is CTR_EVENT_DATA. For MTR_DATA the comment already says channel columns are NULL when the descriptor is invalid. It never says that for CTR events ChanDesS/ChanDesT follow the event-report reading, where 0 means valid and 1 means invalid. That polarity is easy to invert, so it deserves an explicit statement next to the RecType 11 entry, along with the rule that an invalid side gets NULL channel columns. This is a comment-only change. I still need to check the CTR writing code to confirm it actually emits NULL for the neighbour columns and applies the 0/1 polarity, so the documentation matches the behaviour.